The point-to-point distance precision is never given a value when the precision settings are initialised, and it is not carried over when settings are copied from the shared instance. It stays at zero, so any comparison using it demands exact equality. It should behave like the other distance tolerances.

The defaults block sets precisionDistanceLV, LL, LLS, LSLS, CV and the intersection precisions to 0.0001. It leaves precisionDistancePP out, and an existing comment admits that this leaves it at the double default of 0.0. The block that copies each field from s_precision also skips precisionDistancePP. So even if someone sets it on the shared instance, a new instance still starts at zero. Any point-to-point distance check that compares against this tolerance turns into an exact-equality test, which floating-point arithmetic rarely satisfies.

The simplest consistent fix is to treat precisionDistancePP like its siblings. I give it 0.0001 in the defaults, drop the comment, and copy it from s_precision next to the others. I still need to check that nothing relies on the zero value and that precisionDistancePP is used where point-to-point checks expect it. A test should confirm the default is 0.0001, that a value set on the shared settings comes through the copy, and that two points closer together than the tolerance count as equal.